The unpack and repack routines build their output paths (the .lip and .xwm files next to a .fuz, the .fuz next to a .lip, and the companion "audio" file that gets deleted afterwards) with repeated ToString() calls on values that are already strings. This makes each path expression long and harder to read and check. Please tidy these expressions so they read plainly. Output file names, locations and file contents must stay exactly as they are now.

Right now, whenever the code derives a sibling file name, it writes fuzpath.ToString().Remove(fuzpath.ToString().Length - 3) followed by an extension, and does the same with lippath. This happens in four places: creating the .lip and .xwm outputs during unpacking, creating the .fuz with FileMode.CreateNew during repacking, and the File.Delete of the "audio" companion. The ToString() calls do nothing useful. The single-argument Remove(int) together with Length only makes sense on a string, so both variables already are strings, and ToString() just returns the same instance. The calls only add noise to expressions that are already dense.

I'll drop the ToString() calls and call Remove and Length on the variables directly. I'm not pulling this into a shared helper for "strip the last three characters and append an extension", or switching to Path.ChangeExtension. ChangeExtension would handle paths whose extension isn't three characters differently, and that would change behaviour. That goes beyond a readability cleanup. Keeping the same Remove(Length - 3) arithmetic means every output name stays identical, including for any input where the last three characters aren't really an extension. The header writes, the 12-byte skip in the .lip output, and the audio offset are untouched.

No other code needs to change, because nothing else depends on these expressions. To check it, I'd unpack a sample .fuz and compare the resulting .lip and .xwm names and bytes with what the current code produces. Then I'd repack a .lip plus audio pair and confirm that the same .fuz name and contents come out, and that the same two source files get deleted.